The loading view's tip and progress text fields are public, so anything can reach in and change them without going through the view's display methods. They should become private so the view owns its own state. The game-start tests read those fields directly to check the loading tip and progress text. They need to keep checking the same visible text once the fields are no longer reachable.

Today `UIGameLoading` exposes `m_Tip` and `m_Progress` as public `Text` fields. The startup tests read them directly. One test checks the tip text on `update.loading` under `GameUpdateUI`. The same test then checks the tip/progress pair on the `UIGameLoading` under `UIRoot`, expecting "资源加载完毕，祝您游戏愉快" and "100%". Once those fields become private, these tests and the similar ones in the UI tests no longer compile. I want the tests to check what is actually rendered, not reach into internals. So I'll read the `Text` components under the view with `GetComponentsInChildren<Text>()`. I'd rather not add public getters just for tests, since that would undo the point of hiding the fields.

This depends on child order: index 0 has to be the tip and index 1 the progress. The pair check compares against the whole sequence, so it also assumes the view holds exactly those two `Text` children. If someone adds a label to the prefab later, these asserts break. That is probably acceptable, but how the view builds its children still needs a look to confirm the order. Comparing an array to a `Select` projection needs `System.Linq`, and the `Text` type needs `UnityEngine.UI`. The tests should still pin the exact tip strings and the "100%" progress after loading.